In the event log code that records property edits, the pattern variables used to read a value's name are called record1 and record2. These names say nothing about what they hold. I want them renamed so the logging logic is easy to read. What gets logged must stay exactly the same.

Before calling propertyEditingAction, the method builds oldValueFinal and newValueFinal. If a value implements IAbleToHaveName, its Name is used. Otherwise the method falls back to ToString(), and a null value stays null. The type-pattern variables in those expressions are named record1 and record2. That suggests some kind of record, and the numbering hides which one is the old value and which is the new. The neighbouring comment already explains the intent, so the names are the only part that reads badly.

I'm choosing namedOldValue and namedNewValue because they tie each variable to its source and to the interface. I'm keeping the inline conditional rather than pulling out a helper, since the change is meant to be cosmetic. The variables are scoped to the enclosing block, so the new names must not clash with anything else declared in it. Behaviour doesn't change, including the null case. Existing logging tests should still pass with nothing new added. A check that an IAbleToHaveName value is logged by its Name would pin that down if no such test exists yet.